Fetching the station list can crash the app in two cases. The first is when the window closes before the background fetch finishes and reports its error. The second is when the download fails with an I/O error instead of a web error. Both should fail quietly or show the normal error dialog instead of crashing.

A background thread fetches the station list. On failure it builds a delegate that shows the "局の一覧を取得出来ませんでした" message box and marshals it with `this.BeginInvoke(mi)`. If the form has already closed or its handle is gone, `BeginInvoke` throws `InvalidOperationException` on that worker thread. Nothing catches it there, so the process probably goes down. I'll wrap that call and swallow only `InvalidOperationException`, because with no form left there is nothing to show. Checking `IsDisposed` or `IsHandleCreated` first would still race with the close, so catching is the dependable option.

Separately, the program-fetch method turns `WebException` into `RadioProgramGeterException` but lets `IOException` escape. A dropped connection mid-read can raise `IOException`. Its callers probably only handle the wrapped type. I'll add a matching catch that wraps `IOException` the same way. The file needs `System.IO` imported, which still needs a look. A test should feed an `IOException` from the stream and expect `RadioProgramGeterException`.